The board selection list in the editor's main window never fills. Connected USB, PCI and PCI Express boards do not appear, and boards plugged in or pulled out while the program runs are never noticed. The list should show every board the three board libraries report, each tagged with its kind. It should refresh on its own every couple of seconds, and it should only be rebuilt when the set of boards actually changes, so a user's selection is not lost. The language chosen in the language box should also reach the controller code, not just the form.

Right now the refresh routine guarded by the `updating` flag sets the flag, does nothing and clears it again. `board_sel_list`, `board_cnt`, `board_seq_list`, `board_id_list` and `board_type_list` are never filled from the hardware. `timer1` is given a 2000 ms interval and a Tick handler but is never enabled, so even a working refresh would never run on a schedule. The language selection only sets the form's own `gui_lang`. The shared `MKY_43_CTRL.gui_lang` that the controllers presumably read for their messages stays at its default.

To fill the list, I ask each of `usb_ctrl`, `pci1_ctrl` and `pcie_ctrl` through `board_chk`, which takes a count pointer and an id buffer. I map them to board types 0, 3 and 4. Types 1 and 2 have no library of their own, so they are skipped. A plain array of controllers paired with a type array keeps the loop simple. I read into a 256-byte id buffer and only trust `cnt` entries when `rc` is nonzero. For each board I record its position within its own library as the sequence number, because that is what the library's open call expects. I record the type and id as a pair in a flat list.

I rebuild only on change because clearing and refilling `board_sel_list` every two seconds would wipe the user's selection. I compare the new flat type/id list with `old_board_id_list_tmp` and rebuild when it is null (the first pass) or differs. Comparing type and id together matters: a USB board and a PCI board can share an id, and swapping one for the other must still count as a change. On rebuild, the three arrays and the list box rows have to stay in the same order, since they share one index. So I fill them in the same loop that calls `add_board_to_list`. `board_cnt` is a byte, which is fine for realistic board counts. Enabling `timer1` and setting `MKY_43_CTRL.gui_lang` alongside the form's own copy are one-line changes. I still need to check that the timer's Tick handler actually calls this routine.

A test should pin down several things. A library returning failure contributes nothing. Identical successive scans leave the list untouched. A change in only the type of a board, with the same id, triggers a rebuild. After a rebuild, row n, `board_type_list[n]`, `board_id_list[n]` and `board_seq_list[n]` all describe the same board, with sequence numbers restarting at zero for each library.